The time card screen's clock timer keeps running after the control leaves the screen. Each time the screen is loaded again, another one-second timer is started. Timers then pile up, doing redundant work and keeping the control alive. Only one timer should run, and only while the control is shown.

Right now UserControl_Loaded_1 creates a local DispatcherTimer that ticks every second on this control's dispatcher and writes DateTime.Now into lblTime. Nothing holds a reference to it, so nothing ever stops it. A WPF UserControl can receive Loaded more than once, for example when it is removed from and re-added to a visual tree. Each Loaded starts a fresh timer, and the old ones keep ticking. A running DispatcherTimer is also rooted by the dispatcher, so the delegate that captures this control probably keeps the control from being collected.

I'll promote the timer to a field. In Loaded, I stop any existing instance before creating a new one, and I subscribe to Unloaded in the constructor to stop it. I prefer this to creating the timer once in the constructor, because the pattern stays close to the current Loaded logic and restarts cleanly on each load. A test should check that after load, unload and reload, exactly one timer is enabled, and that after unload none is.